The shell-integration code that registers the app's Start-menu shortcut, app user model ID and toast display name spells out full namespaces everywhere: System.IO.Path, System.Environment, System.Guid, System.IntPtr, and the long System.Runtime.InteropServices attribute names on the COM interfaces. The same file already uses short names like MarshalAs, StructLayout, Marshal and Registry, so the style is mixed and hard to read. The toast and single-instance pipe code has the same clutter. Please make these files use short type names the way the rest of the code does. Behaviour must stay exactly the same.

ShellIntegration does three things. It resolves ExePath from Environment.ProcessPath, falling back to LanreTia.App.exe in the base directory. It creates a LanreTia.lnk under a Galvilia folder in the Programs special folder through WScript.Shell and then stamps the app ID onto it through IPersistFile and IPropertyStore. It writes DisplayName and IconUri under the AppUserModelId key. All of this works. The problem is only how it reads: nearly every BCL reference carries its full namespace, while other lines in the same class already lean on imported namespaces. MarshalAs, UnmanagedType, StructLayout, LayoutKind, Marshal and Registry are all written bare. So the namespaces are clearly in scope, and the qualification is noise.

The most visible clutter is on the three COM interface declarations. Each has a three-line attribute block of ComImportAttribute, GuidAttribute and InterfaceTypeAttribute, all fully qualified. I want these on a single line each, as ComImport, Guid and InterfaceType with ComInterfaceType.InterfaceIsIUnknown, keeping the GUID strings untouched. The IPersistFile comment says its methods must stay in native vtable order, so I leave the method order alone and only shorten the Guid parameter type in GetClassID. The same goes for the PropertyKey and PropVariant structs. Only the type names shorten there. Field order, Pack = 4 and the Dispose logic that frees p and then zeroes it stay as they are.

One thing to think through is Guid appearing in two roles. In attribute position, C# resolves Guid to GuidAttribute because System.Guid is not an attribute type. In field, parameter and new expressions, it resolves to the System.Guid struct. So new Guid("9F4C2855-…") and the PropertyKey fields keep binding to the struct. The other risk is a project type with the same short name as a BCL one, such as Path, File, Directory, Environment or Type, inside the LanreTia namespaces. That would either fail to compile or bind to the wrong type silently. I still need to check for such types before relying on the short forms. I am also assuming System and System.IO come in through implicit or global usings, since the file shows no using for them. If that turns out to be wrong, I add the using directive rather than keep the qualification. The comment mentioning "System.AppUserModel property set" is prose naming the Windows property set, not a type reference, so it stays as written.

The alternative would be to leave the fully qualified form in place, perhaps to guard against future name clashes. The rest of the code doesn't work that way, and the file already mixes both styles. Consistency wins, and a clash would show up at compile time in almost every case.

The same tidy-up applies to the sibling files. In Toasts, the icon path built from AppContext.BaseDirectory loses its qualifiers. In InstanceIpc, I import System.Security.AccessControl explicitly so AccessControlType.Allow can be written bare, and ReadExact takes a plain Stream, which comes from System.IO. That file's existing usings include System.IO.Pipes but not System.IO itself, so I'm counting on an implicit or global using there.

There is no behaviour to test beyond what already exists, since this is purely about how names are resolved. What has to hold is that the project builds without new warnings or ambiguity errors. A run on Windows should then show the shortcut still created with the right AUMID and display name, toasts still showing the LanreTia name and icon, and the named pipe still restricted to the current user. If any existing tests cover the registration or IPC paths, they should pass unchanged.